The reader tests carry codes such as J9, J11, J16, J17, J19, J21 and J22. They appear in the class summary and as prefixes on every test method name. These codes point at some outside list of requirements. Someone reading the tests or a test runner's output cannot tell what the codes mean. They also drift out of step whenever that list changes. The tests should be named purely by the behaviour they check, and the class summary should describe what is being tested without the codes. This keeps the suite readable on its own terms.

ReaderTests drives the reader through ReaderAPI on the player's scene. Its summary lists J9, J11, J16, J17, J19, J21 and J22. Each test carries one of those labels as a prefix. Examples are J9_LoadBookFinishesOnTheSampleBookAndFailsOnABadFolder and J16_LanguageTheBookLacksIsRefused. One test carries two labels, J21_J22_TurnsRelayThePageAndHomeTurnsBackToTheAppOrientation. The rest of each name already says what the test checks, so the prefix only adds a reference to an outside numbering. A reader of the test output has to know that numbering to make sense of it.

The change is to drop the prefixes and trim the summary to "The reader through ReaderAPI on the player's scene." I considered keeping the codes but moving them into trait attributes or comments. That would still tie the file to the numbering, and the task is to be free of it. Renaming is enough because xunit finds tests by the Fact attribute, not by the name.

I need to confirm that no two names collide once the prefixes are gone. Several tests share J11 or J16, but the parts after the prefix are all different: PagesFlipForwardBackAndToTheImprint, TextbladePageShowsItsTextInTheBlade, BadPageNumberShowsTheFirstPageAndPagesAreIgnoredDuringAFlip, LanguageButtonsAndTheAPIChangeThePageText and LanguageTheBookLacksIsRefused. Those names stay distinct. The J21_J22 test drops both labels at once.

The test bodies stay exactly as they are. So do the Open and Show helpers and the Frames base class. No assertion changes, so no new test is needed. The suite should still discover and run the same set of facts, with the same number of tests as before. Other test files probably use the same style of prefix and may be changed alongside this one. I still need to look for any filters, scripts or documentation that pick tests by these old names, because those would stop matching.